The field that holds the document-interface settings is named `m_strMDIinfo`. The `str` prefix marks a string, but the field is an `MDIInfo` struct carrying the `IsSDI` and `IsConfirmationNeeded` flags. Next to it, `m_srtExceptioninfo` already uses the struct prefix, so the mismatch misleads anyone reading or maintaining the code. The field should be named by the struct convention. Nothing should change in behaviour or in the public `GetMDIInfo()` accessor.

The class keeps an `MDIInfo` value in a private field named `m_strMDIinfo`. The method that reads the plugin configuration sets both flags to false first. This means a missing DocumentInterface section gives the multi-document interface with no confirmation. If the section exists, the method then tries `Convert.ToBoolean` on the `IsSDI` and `IsConfirmationNeeded` attributes, each inside its own try/catch. `GetMDIInfo()` returns the field. The logic is correct; only the name is wrong. The `str` prefix reads as a string, while the neighbouring `m_srtExceptioninfo` shows the convention this class uses for structs. I am renaming the field to `m_srtMDIinfo` to match it, not to something like `m_objMDIinfo`, so the two struct fields read alike. The same Hungarian cleanup is happening in the menu and tool handlers, where `EventMap` locals lose their misleading `str` prefix and become `obj`.

The field is private, so the rename stays inside this class. I have to update every use in the file: the declaration, the return in `GetMDIInfo()`, the two default assignments and the two attribute parses. Any missed reference will fail to compile, so the build is a complete check. The accessor name stays the same, so callers are unaffected. No behaviour changes, so no new test is needed. Existing coverage of the document-interface parsing should still pass unchanged.